In the symbol editor, committing an edited symbol does not reliably leave it in the symbol list. The commit should put the edited symbol last in the combo list and select it, so the editor stays on that symbol and saving writes the change to the symbol file.

On commit, the code stores `symbol` in `m_symbolManager.Symbols` under its id. It then looks up `m_CurrentSymbol` in `m_tSComboBoxSymbols.Items` and, if found, removes `symbol`. After that it adds `m_CurrentSymbol` back and selects the new index. The trouble is that removing the selected item can raise the combo's selection-change handler, and that handler probably empties `m_CurrentSymbol`. So by the time of `Items.Add`, it may add a null or stale entry instead of the symbol just committed. The local `symbol` is the one actually stored in the manager, so I add that instead and leave the remove and select logic as it is. I could guard the selection handler during the remove, but that means more state for the same result.

A test should drive the whole flow: open the editor on a project symbol file, place an end point, commit, and save. It should then reload the file and check that the new end point and the symbol's other attributes survive.